Callers of ComputeVertexValences and CreateSubDCurves have to pass a boolean on every call, even when they just want the ordinary behaviour: no T-vertex marking and no offset curves. The plain call should be possible without spelling out false, so that common call sites stay short.

Today ComputeVertexValences requires a markTVertices argument, and CreateSubDCurves requires a createOffsetsAlso argument. Both are internal. The simple use of each is the "off" case, so every caller wanting that case has to write false. I want the no-argument form to mean exactly that. Making false the default value of each parameter does this directly. Existing calls that pass true or false keep compiling and behave as before.

I prefer default parameters over new parameterless overloads. An overload would just forward false and add a second entry point with no extra meaning, while a default keeps one method body. In C# a default is baked into the caller at compile time, but these methods are internal, so every caller is rebuilt with the assembly and that is not an issue. Callers in other files probably get simplified to the bare call, and I should check them. A test should confirm that the no-argument call gives the same results as passing false explicitly for both methods.